The gun slot UI keeps a gun's upgrade level in a member called `_isActive`. Anyone reading the weapon code takes that for an on/off flag, especially since `WeaponItem` has a real `_isActive` boolean for "equipped on a slot". Today a comment is needed just to explain that the number read from the saved upgrade level ends up there. The slot's member should be named for what it holds, the upgrade level that decides how many stars show. This is a pure clarity cleanup. Upgrading, selecting, unequipping and loading slots at startup must look and behave exactly as they do now.

Right now `GunSlotItem` keeps an int called `isActive`, exposed through the `_isActive` property. The setter changes the star sprites. Zero or less shows all stars empty. Values 1, 2 and 3 fill that many stars from `spritesSP[1]`. Anything above 3 leaves the sprites unchanged. In this file the upgrade handler writes 1, 2 or 3 to `TestWeaponManager.Instance.currentGunSlot._isActive` at each level. `SelectWeapon` copies `weaponItem._upgradeLevel` into it. The unequip path writes 0. `TestWeaponManager` also fills it from the `GUN_{name}_UPGRADE_LEVEL` PlayerPrefs value, and it needs a comment there to explain that. The value is always an upgrade level, so the name is the only problem.

I'll rename the backing field to `upgradeLevel` and the property to `_upgradeLevel`. That matches the name `WeaponItem` already uses for the same idea, so `currentGunSlot._upgradeLevel = weaponItem._upgradeLevel` reads as a plain copy. I keep the property rather than replacing it with a method such as SetStars(int). Every caller already assigns through a setter, and a name change keeps the edit mechanical and easy to review. The setter body stays the same: only the field name changes inside the comparisons, so the star mapping is untouched. Once the name says what it means, the explaining comment in `TestWeaponManager` can go.

Other changes follow. Every write to the slot in this file moves to the new name: the three upgrade branches, `SelectWeapon`, and clearing the slot on unequip. The three slot loads in `TestWeaponManager` move as well. While I'm in `SelectWeapon`, I'll rename the local `weaponItems` to `enabledItems` and update the `foreach` that walks it. In `WeaponItem.ShowWeaponDetails` I'll rename the parameters `upgradeLevel`, `isunlocked`, `_isMaxed` and `isActive` to `level`, `unlocked`, `maxed` and `active`. Right now they shadow or look like members, which adds to the confusion. Callers pass these by position, so probably nothing else breaks, but I still need to search the project for any other reference to `GunSlotItem._isActive`. `WeaponItem._isActive` is a different member and keeps its name.

Nothing should change at runtime. A test should pin down that setting `_upgradeLevel` to 0, 1, 2 and 3 gives the same star sprites as before. It should check that selecting a gun shows its saved level on the current slot. Unequipping should clear the stars. Startup should restore each occupied slot's stars from PlayerPrefs.